When a standard Elrevia command is run from a bound button and the host call throws, the failure is silently lost because nothing observes the background task. Such failures should at least be logged so they can be diagnosed instead of vanishing.

Right now `ExecutionCommand` wraps `_elrevia.CommandManager.ExecuteStandardCommand(_commandGuid, false)` in `Task.Run`, so the button returns at once, but the returned task is dropped. If the host call throws, the exception sits unobserved on a faulted task and nobody sees it. The UI should stay non-blocking, so awaiting or calling `Wait()` on the task is out of the question, and catching inside the lambda would mix logging into the host call. The cleanest route is to chain a continuation with `TaskContinuationOptions.OnlyOnFaulted` that logs `task.Exception` through log4net's `LogManager.GetLogger(typeof(StandardCommand))`.

The continuation only fires on fault, so successful or cancelled runs log nothing. `task.Exception` is an `AggregateException`, which log4net renders with its inner exceptions. I need a `using log4net;` and should probably check that the project already references log4net. A test should force `ExecuteStandardCommand` to throw and confirm one error is logged, with none logged on success.